The HUD text scripts, starting with the fuel readout in Text_fuel, test boolean state by creating a local "true" variable and comparing against it on every frame. This adds noise and hides intent. The checks should read as plain conditions, with on-screen behaviour exactly as before.

Each frame, Update in Text_fuel creates a local flag set to true. It then compares Flir_script.inCockpit, Flir_script.Apache and Flir_script.inThird against that flag with ==. A bool compared with true gives the bool itself, so I can test the fields directly and nothing changes in behaviour. I drop the local and write the conditions plainly. I leave the rest alone: the character size, the colour choices, and the RuntimeServices string building for the third-person FUEL text.

The same pattern runs through the sibling HUD scripts: altitude, speed, rockets, gun, hellfire, laser, rpm, target note and the map arrow. For consistency I change them all together. A comparison like renderer.enabled != flag becomes !renderer.enabled. I have to keep the negations right so no branch flips. It is a pure refactor, so a test only needs to pin down that cockpit, Apache and third-person displays still show the same text, size and visibility.